The finder window compares its page identity against the window address enumeration only by casting every member to an integer. This happens in the constructor, the `Wide` and `Locations` properties, the layout switches, `Fill`, `Page`, `Caption` and the row drawing. The casts are noise, and they hide which page a branch is for. They also let any stray integer pass as a page kind without complaint. The window's kind should be the address enumeration itself, so pages read and check as named values. Every page must look and behave exactly as it does now.

Today every page decision in the finder goes through `Kind` or the constructor's `id`, and both are compared as integers. The constructor picks the starting filter with `id is (int)WindowAddress.SocInfo or (int)WindowAddress.SocSide`. `Wide`, `Locations`, the filter, mode and list-rectangle switches, `Fill`, `Page`, `Caption`, `GoTo` and `DrawRow` all repeat the same `(int)WindowAddress.X` shape. The casts add nothing: they only make the integer typing work. The same redundant-cast pattern shows up elsewhere in the project, for example the key code in the encyclopedia's escape handler and the op keys in the AI fleet code. So this file is one part of a wider cleanup.

The root cause is that the window's kind is typed as an int rather than as `WindowAddress`. I want `Kind` on the base window, and the `id` the finder receives, to carry the enum type. With that in place, `Kind == WindowAddress.Finder`, `Kind is WindowAddress.Finder or WindowAddress.SocSide`, and switch arms like `WindowAddress.SpecInfo =>` compile directly. I could keep the int and add small helper properties such as "is troop page". That would still leave the raw integer open to anything, and it would add names for what the enum already names. The typed kind is the smaller and more honest fix.

The rewrite is meant to be mechanical, so I have to keep every constant and condition as it stands. The troop list cell stays 25 high and the others 20. The name field stays 16 high on the fleet finder and 18 elsewhere. The count column starts at 194 on the troop page and 222 otherwise. `FirstUnit` keeps its 16–20 and 60–64 ranges. The side-page early return in `Selected` stays as it is. `Locations` keeps its precedence, SocInfo or (SocSide and category 2), unchanged. The `_` default arms still cover whichever pages have no named arm, and anything unnamed. An enum switch with a discard needs no extra arms, and behaviour does not move.

Other code has to follow, and I still need to check each caller. The base `GameWindow` has to expose `Kind` as `WindowAddress`. The window manager's open and find paths need matching types. On `MainScreen` the demo path should pass `address` to `OpenFinder` without a cast, and `Windows.Find(address)` keeps working. Any other window type that switches on `Kind` will probably need the same cast removal, and any place that builds a window from a raw number will need an explicit conversion at that boundary. Saved state or resource lookups that store the kind as a number are the place to watch. That is the one spot where an explicit cast legitimately belongs.

One subtle point is that an enum value not defined in `WindowAddress` can still be constructed. So the discard arms remain necessary and are not dead code. I also have to be careful not to reorder the `filters` or `modes` arrays while editing the arms. Their order drives button positions via `36 + 52 * i` and `143 + 54 * i`.

A test should open each of the four finder pages: planets, fleet/ships, troops and special forces. For each it should check the title and list string ids from `Page`, the number of filter and mode buttons, and the list rectangle. It should also check the starting filter: on the troop and special-force pages it must be 1 for the Alliance and 2 otherwise, and 1 on the rest. It should confirm that SocSide's location mode jumps via `FirstUnit` with the 60–64 range, and that `Display` with no current entry closes only the fleet finder.